The fade coroutines in Action2 never finish exactly on the requested alpha. Sprites, UI images, texts and particle start colours all stop slightly short of the target. A "fade out" leaves a faint ghost behind, and a "fade in" never becomes fully opaque. Two other helpers in the same class are also wrong. RotateAgainstObject does not turn an object toward its target. The shake helper snaps the object's local z to zero. Each fade should end precisely at the target alpha, rotation should face the target, and shaking should leave depth unchanged.

Every fade loop in this class has the same shape. Inside `while (t < 1.0f)` it computes `Mathf.Lerp(alpha, aValue, t)`, writes the colour, yields, and only then adds `Time.deltaTime / aTime` to t. When that increment pushes t to 1 or beyond, the condition fails and the coroutine ends. The colour for that final t is never written. The last applied alpha therefore belongs to the previous frame's t, which is below 1. The sprite fade, the two image fades, the two text fades and the particle `startColor` fade all repeat this pattern, so all six drift short of aValue.

One option is to leave the loops alone and write aValue once after each loop ends. I would rather move the increment to the top of the loop body, before the colour is computed. Mathf.Lerp clamps t to [0, 1], so on the iteration where t overshoots, the lerp returns aValue exactly. That value is written before the yield, and the loop then exits. Each loop still makes one write per frame, with no extra statement to keep in sync, and the fix reads the same in all six methods. The first frame now starts one step in rather than at t = 0. That costs nothing, because at t = 0 the lerp would only rewrite the alpha the component already holds. With a zero aTime and a positive deltaTime, t becomes infinite, the clamp again yields aValue, and the fade completes in one step. The comment in the sprite fade about yielding before advancing t becomes false and goes. In its place I add a short note that the last step applies aValue itself.

RotateAgainstObject passes `obj.transform.position + target.transform.position` to Quaternion.LookRotation. A sum of two positions is not a direction, so the object turns toward an arbitrary point that depends on where both objects sit in the world. The direction from obj to target is `target - obj`, and that is the only change I make there. The Slerp toward the result at `Time.deltaTime * 8` stays as it is.

In the shake coroutine, the jittered position is reduced to a Vector2, and the new position is built as a Vector2 from shake.x and the current localPosition.y. That Vector2 is then cast back to Vector3, which sets z to 0. Any object shaken while not at z = 0 therefore jumps in depth. I build the Vector3 directly from shake.x, the current y and the current z, and update the comment so it says y and z are preserved.

Tests should pin each of these down. After any fade runs to completion, the component's alpha should equal aValue exactly, both for fading to 0 and for fading to 1. The colour-preserving variants should keep their RGB while doing so. An object driven by RotateAgainstObject for enough frames should end up facing its target. An object with a nonzero local z should keep that z through and after a shake. Callers that chain on these coroutines probably benefit without changes, but they are worth a quick look.